The routing view model keeps all of its bindable state, including the switch's routing lists, the ACL extension choice and the firewall, enable, VLAN-source and L2-downgrade flags, in the same file as its long save and load logic. I want that state kept separately from the logic, so the logic is easier to read and maintain. Behaviour and binding names must not change.

Right now GlobalRoutingVM derives from ViewModelBase and opens with a block of public auto-properties: globalRouting, SelectedACLExtension, downgrade_L2, RoutingFirewall, RoutingEnable, IsVlanSource, and the ObservableCollections for host, interface, static, multicast, unicast and network entries, including the two "_image" lists. Right after them comes the method that writes every routing list of the selected switch unit into the "GlobalRouting" section. I plan to make the class partial and move that property block, unchanged, into another partial declaration in the same namespace. I don't want to wrap the state in a nested object, because that would change every binding path and every caller. A region would leave everything in one file.

Every part has to carry the partial modifier and sit in the same namespace, and any base class it names must be ViewModelBase. Each property must be declared exactly once and keep its exact name and casing, including the odd lowercase ones. Bindings and other code probably use those names, which still needs a check. A test should confirm that the project builds, the bindings resolve, and a save still writes all the routing lists.